When a user opens the substitute entry for an item from the Item Master Data context menu, and creating the substitute record fails, nothing happens. No form opens and no message appears. The user should see why the record could not be created instead of being left guessing.

In the branch where no substitute record exists yet, the handler sets `substituteEntry.Code` to the item code and calls `Add()`. If that returns non-zero, it simply returns. The comment even says a failed Add returns without a message. Only a thrown exception reaches the fallback further down, so an ordinary failure is completely silent to the user. I want to keep the early return, because opening the form on a record that was never created makes no sense. Before returning, I'll show `substituteEntry.ErrorDescription` through `StatusBarTools.DisplayErrorMessage`.

I'm not routing the failure into the exception fallback. That path exists for unexpected errors, and throwing just to get a message would blur the two cases. The comment needs rewording so it no longer says a failed Add shows no message. The exception fallback stays as it is.

A test should force `Add()` to fail and check two things. The status bar must show the object's error description, and `OpenMasterDataForm` must not be called. The success path, where `GetByKey` then opens the form, should behave exactly as before. It is probably worth checking how the message looks when `ErrorDescription` is empty.